Two things in the start scene break when the player is quick. In the skin shop, if I tap a chapter tab and then buy or select a skin on the new panel before its slide finishes, the action goes to the previous chapter: the wrong skin is unlocked or equipped, and the wrong sale is reported to analytics. Separately, if midnight passes before the trophy page has ever been opened, the daily check throws an exception. A purchase or selection should always apply to the chapter whose panel was tapped, and a day change should pass quietly until something is listening for it.

In the shop controller, both OnSelectClick and OnPurchaseClick index by selectedPanel. That is the skin table, SelectedCommodity and the chapter passed to SetChapterSkinID. During a tab slide, selectedPanel still names the outgoing panel. So a buy on Panel2/Content/2 right after clicking Tab2 looks up EachChapterSkinID[0][2], which is chapter 1's skin, and a select writes to the old chapter. The fix is to take the panel from the button itself: item, then content, then panel, found with Array.IndexOf over panels. I could instead move selectedPanel as soon as the slide starts, or block clicks while it runs. But selectedPanel probably still has to name the old panel for the slide animation, and blocking input would only hide the bug. The button's own ancestry is exact, whatever the animation state. The analytics event from the purchase path still needs a look, to confirm it reports the chapter of the item's panel.

In DailyChallengeDataManager, the once-a-second check calls EnterAnotherDay() whenever the stored TodayDay differs from today. It does not check whether anyone has subscribed. Before the trophy page is opened nobody has, so the null delegate throws. The guard skips the call while the delegate is null. The stored day stays stale, so the change is still noticed once the page subscribes.

For the tests, the selection case in the panel-sliding test should click SelectBtn on Panel3 straight after Tab3, before running the engine. The existing checks then prove chapter 3 gets skin3_2 and chapter 2 keeps skin2_8. The purchase test should add coins, click Tab2 and immediately buy item 2 on Panel2. It should then pin down several things: skin2_2 is unlocked and skin1_2 is not, chapter 2 wears skin2_2, chapter 1 keeps skin1_1, and the last analytics event is "design sale_2".

The trophy test should null EnterAnotherDay so that no listener is certain. It should then set TodayDay to DateTime.Now.Day % 28 + 1, which always differs from today. Running 1.1 seconds crosses the one-second timer, and the captured output must not contain "Exception". Afterwards TodayDay goes back to today, so the rest of the trophy checks run as before.